The test that checks whether shipped plug-ins can load against the client's output only asks whether a referenced assembly exists by name. It never checks versions. A plug-in built against a newer version of a library than the one in the client's output therefore passes the test and fails only at runtime. The test should also fail when the copy found beside the program or beside the plug-in is older than the version the plug-in references. Its failure message should name the version that is needed.

Today AssertReferencesShipped walks the assembly references of a plug-in DLL by name only, and the names go into checkedNames so each one is visited once. If a DLL with that name sits in the plug-in folder, the method recurses into it. Otherwise it asserts that the name is a framework assembly or that a DLL of that name exists in ClientOutput. The reference's version is thrown away the moment the name is read, so a stale copy in ClientOutput satisfies the check. Lookup order is also a problem: the plug-in folder is consulted first, so a copy beside the plug-in hides the program's copy. The program's copy is probably the one that wins at runtime.

I'll iterate over the AssemblyReference values themselves so that reference.Version is available. For each reference I'll look in ClientOutput first, then pluginFolder, and take the first file that exists. If none exists, the name must be in FrameworkAssemblies. If one exists, AssemblyName.GetAssemblyName on that file must report a Version greater than or equal to the referenced one, since a later version satisfies the reference. That needs System.Reflection. The assertion message will carry the version. I'll recurse only when the resolved file came from the plug-in folder, as before, because assemblies in the client's output are not the plug-in's to vouch for.

One edge case: a name is recorded in checkedNames on its first appearance, so a second reference to the same name with a higher version is never compared. I'll note that rather than widen the scope. A test should fail when a plug-in references a newer version than the output carries, and pass when the output carries an equal or later one.